When saving the ordered-commands queue fails, for example because the queue file can't be written, the failing call throws. It also leaves the repository's internal lock held. After that, every later Append, Remove or ReadAll waits forever, so queued commands stop being recorded or run until the agent restarts. A failed save should still surface to the caller as an error, but the queue has to stay usable. Once writing works again, the next append should succeed and be visible to ReadAll. Reads should also never return a list that a concurrent append or remove is changing underneath them.

Append, Remove and ReadAll in OrderedCommandsRepository all share one pattern. Each waits on _semaphoreSlim, touches _repository, awaits _fileRepositoryAccessor.Save or Load, and then calls Release as a plain statement. If Save or Load throws, Release is never reached. The semaphore stays taken and the next WaitAsync on any of the three methods never returns. One bad write therefore freezes the whole ordered queue for the life of the process. The exception itself isn't the problem; callers can decide what to do with it. The stuck lock is the problem.

The fix is to wrap the body of each method in try/finally, with Release in the finally. That keeps the exception propagating to the caller unchanged, which is what I want. Catching and swallowing the failure would hide a queue that did not persist. I also considered a using-style disposable lock helper. For three short methods, try/finally is clearer and matches the existing shape.

ReadAll has a second issue. It releases the semaphore and only then maps _repository.OrderedCommands with Select(Map).ToList(). An Append or Remove that starts right after the release can modify that same List while it is being enumerated. That can throw or give an inconsistent snapshot. I'll move the mapping and the return inside the try, so the copy is made while the lock is still held. Returning from inside try still runs the finally. Something worth noting but not changing here: when Append's Save fails, the item has already been added to the in-memory list. It stays there until the next ReadAll reloads from disk. The next successful Save would then write it out. I'm leaving that as it is for now; the goal is only that the lock is always freed.

A test should make the queue file unwritable. Putting a directory at the queue file's path does that. Then it should check that Append throws and that a following Remove also throws instead of hanging; a timeout on the Remove catches the deadlock. Finally it removes the obstruction, appends again, and checks that ReadAll contains the new command's Id. A separate test should probably check that a queued command that throws while running doesn't block the commands queued after it.